CloudMgr's public method for reporting achievement progress is misspelled as SetAchievemt, and callers such as Cloud_SetAchievement must use that typo. It should be named SetAchievement. Nearby code in the manager could also read more plainly, and behaviour must stay the same.

The public method SetAchievemt takes a key and a percent and returns early when m_cloudBase.IsLogin() is false. Its name is misspelled, so I rename it to SetAchievement. Keeping the old name as a forwarding alias would only carry the typo forward. The rename is a compile-time break for every caller. Cloud_SetAchievement.ActionLogic has to switch to the new name, and I still need to search the project for other callers, including any string or reflection-based lookups.

Two small cleanups sit in the same class. The loop over achievements already has item.Value, yet it indexes m_achievementList[item.Key] again to call IsSuccess(). That is probably the same object as long as the loop runs over that dictionary, which I still need to confirm. In the action runner, the local CloudState variable only exists to call ActionLogic() on m_ActionList[0], so I call it directly and leave RemoveAt(0) after it. A check should confirm that achievements which are already on, or not yet successful, are still skipped.